The migrations that insert default documents, folders and columns each reach the SQL through a different helper. This one inserts the Zahlenmodul account-list page through its own page-creation helper. All migrations should build these statements the same way, so that the inserted rows stay consistent and maintainable.

This migration creates the account-list page under the Zahlenmodul document by calling ToolsWpDocumentsSql.CreateWpDocumentPage with db and the full argument list. That list is the document guid, the section texts, the parent guid WpDefaultDocumentGuid.Zahlenmodul, the flags and the trailing true. Other migrations now route their default-document inserts through DefaultConfigHelpers.GetSQLInsertDefaultDocument and run the result with db.Execute or ComponentHolder92.Execute. The page-creation wrapper is the odd one out, so I build the statement with the shared helper, keep the arguments in the same order, and execute it directly.

The int I store in AnalyseErstellenPageHGB becomes whatever db.Execute returns, probably a row count. It is not an id. That matters little here, because the following code looks the new page's id up again by its guid. I should still check that nothing else reads that variable as an id. A sibling migration that wraps the same call gets the same treatment. A test should run the migration and confirm three things: a document row exists for the guid, it sits under Zahlenmodul, and GetWpDocumentId returns its id.